In CarneManager, two methods use vague local variable names, `strArray` in ReadTacoSave and `num` in UpdateCarnesProduction, which hide what the values mean. Rename them to say what they hold so the code is easier to read. Behavior must not change.

ReadTacoSave takes the string from SaveDataManager.Instance.GetTacoLevel() and splits it on '#' into `strArray`. It then parses each piece into m_Carnes[index].m_Level with int.TryParse. UpdateCarnesProduction adds GetCarneProduction(index) into `num` for every carne whose m_Level is above 0, then stores the total in m_CurrentCarnesProduction. The names say nothing about the data: `strArray` holds per-carne level strings, and `num` is a running production total. I am renaming them to `levels` and `production`.

Both are plain locals, so nothing outside these methods refers to them, and no other file needs to change. The loop bounds, the TryParse calls, the m_Level > 0 check and the assignment stay exactly as they are. I am deliberately not fixing anything else here, so this stays a pure rename. A test only needs to confirm that loading levels and computing production give the same results as before.